Enumerations in the financial repositories are a patchwork. Each repository uses its own enum for the same idea. Record status, audit action and card operator each have several competing versions, and some FormaPagamentoTipo names are unclear: DebitoCredito, Fidelidade and Vale_Credito with its underscore. That makes queries hard to read and invites one copy drifting from another. I want the payment-method repository, and its neighbours, to use one shared, consistently named set of enumerations for status, payment type, operator and audit type. Queries, validation and the values stored in the database must not change.

Today the payment-method repository compares byte columns against several unrelated enums. Status.Ativo counts active payment terms. Classes.AuditoriaTipo.Excluir tags the deletion audit row. OperadoraFintech.Stone and OperadoraFintech.Cielo drive the operator checks. FormaPagamentoTipo supplies DebitoCredito, Fidelidade and Vale_Credito. Sibling repositories express the same ideas with other types: Infra.StatusEntity, Situacao, AuditoriaAcaoEnumerador and EnumTipoAuditoria. Nothing ties these copies together, so a value can quietly diverge between them.

The plan is to route everything through the grouped enums. Record status uses Enumerador.Geral.StatusCadastro, with Normal for active rows and Excluido for soft-deleted ones. Audit actions use Enumerador.Seguranca.AuditoriaTipo, so deletion becomes Exclusao. Operators use Enumerador.Financeiro.ConciliacaoFinanceiraConciliador. In FormaPagamentoTipo I rename members: DebitoCredito becomes Cartao, Fidelidade becomes CashbackFidelidade, and Vale_Credito becomes ValeCredito. I could add aliases or leave the old enums in place next to the new ones, but that keeps the duplication this work is meant to remove. Replacing the references keeps each concept in one place.

Because every comparison goes through a byte cast against a stored column, this is only a rename if the numeric values match. I still need to check several pairs member by member:
- Status.Ativo against StatusCadastro.Normal.
- Classes.AuditoriaTipo.Excluir against AuditoriaTipo.Exclusao.
- OperadoraFintech.Stone and OperadoraFintech.Cielo against their conciliador counterparts.
- The old type members against the renamed ones.

A mismatch would silently change which rows the queries return and how audit history is read back. The operator checks are the most sensitive. The Cielo comparison decides whether a key is required and whether TEF is forced on. A null Operadora still falls into the "every operator except Cielo needs a key" rule, and that behaviour has to stay the same.

Several conditions appear twice and must be edited together. The rule that payment terms apply to Cartao only when OperacaoTipo is 1, plus Boleto, Cheque and Crediario, sits in the validation block and again where terms are synced. The comment says the two copies must stay in step. The same goes for the old and new active-term counts, which decide whether a change summary is written. The sibling repositories change in the same sweep:
- Plan of accounts moves to the PlanoContaTipo and PlanoContaNatureza enums.
- Payment conditions move to StatusCadastro, and their create, edit and delete audits move to Inclusao, Edicao and the matching deletion value.
- Tax rules move to StatusCadastro and the shared audit type.

Other callers of the renamed FormaPagamentoTipo members, and of the enums being retired, probably exist outside these files. They need a search before the old names go away.

For tests, I want assertions that pin the byte value of each new member to the value the old member had, covering status, audit types, operators and payment types. Behavioural tests should then cover the following:
- The per-establishment sales list still excludes ValeCredito.
- The card/ticket lookups still return the same rows.
- Stone still demands both a client id and a client secret.
- Cielo still sets TEF and skips the key requirement.
- Dinheiro, CarteiraDigital, CashbackFidelidade, Ticket and ValeCredito still force EditarParcela off.
- Deleting a payment method still writes an audit row with the same stored action code.